Asking for an orthogonal slice or projection at a position in the upper half of the last layer along an axis fails or shows the wrong data. The position rounds to a layer index one past the end. Such positions should show the last layer, on all three axes, for slices and projections alike, so that viewing near the volume's far edge works.

Today getOrthogonalSliceXY, getOrthogonalSliceYZ and getOrthogonalSliceXZ turn the centimetre position into a layer index with Math.Round on the position divided by the voxel size. The XY projection does the same to get zSlice. Any position whose layer quotient has a fractional part of more than one half in the last layer rounds to depth, width or height, which is past the end. The fix is to cap the rounded index at the last layer with Math.Min. I prefer this to switching to floor, because floor would shift every layer boundary and change which layer the existing positions show. I still need to check the YZ and XZ projections for the same rounding and cap them too.

The test should build a small volume, probably through the Sample helper, whose voxel size I assume gives quotients like 4.7 on a depth-5 axis. For each axis it should compare one pixel of the slice, and of the projection, with the matching voxel of the last layer. Keep in mind that the YZ slice puts depth on its x axis and the XZ slice puts depth on its y axis.